Several test classes each keep their own private helper for reading the customer order out of session storage, and some also keep their own helper for opening the menu page. The copies have already drifted: one reads the order synchronously, another asynchronously. There should be one shared way for tests to open the menu and read the stored order, so these tests stay consistent and are easier to maintain.

This test class has a private static StoredOrder(TestSite) helper. It resolves ICartService and ISessionStorageService from the site, blocks on GetItemAsync<string>("CustomerOrder").Result, and deserializes the result with GetCustomerOrderDeserializeObj. A second test class has an async copy of the same thing. The menu tests and the login tests each have their own OpenMenu, which navigates and then waits for "Build Your Own Pizza". These are the same operations against TestSite's service container, so they belong on TestSite. I'm moving StoredOrder and an OpenMenu(path, orderType) onto TestSite as instance methods. OpenMenu takes the optional order-type seeding from the menu tests, and the login tests' plain version becomes a call with the defaults.

For StoredOrder I'm keeping the synchronous .Result form rather than the async one. Its callers include a WaitForAssertion lambda, which needs a plain synchronous value. The async caller only awaits the same read that the other copy blocks on. In this class, the table-number test and the reservation test both just switch to site.StoredOrder(). Their assertions on TableNo, OrderType, IsScanQRCode and the reservation fields don't change, so those tests are themselves the check that behaviour is unchanged. After this I can probably drop any usings that only the local helpers needed, but I'll confirm that each import is unused before removing it.